When seeding the learning-activity asset type constants fails partway, for example because the final commit throws, the shared seed lock is never released. Any later seed run that needs that lock then blocks. The lock should be freed however the seed run ends.

The seed method calls EnumUtility.ObtainSeedLock, which exists because the static working lists are shared across calls. It then runs BeginUpdateOrInsert, a series of UpdateOrInsert calls such as the one for LearningActivityAssetType.Exam, and CommitUpdateOrInsert. EnumUtility.ReleaseSeedLock is only called after the commit returns normally. The existing comment already says the release is skipped when CommitUpdateOrInsert throws. The same is true if BeginUpdateOrInsert or any UpdateOrInsert throws. After such a failure the lock stays held, and the next seeding attempt will probably hang or fail.

I'll wrap everything after acquiring the lock in a try block and move the release into a finally block. I'll also update the comment so it matches. The acquire call stays outside the try, so a failed acquire never triggers a release of a lock that was never held. I keep the original indentation so the change stays small. One thing still needs a look: whether the working lists are left in a half-updated state after a failure. A test should make CommitUpdateOrInsert throw, then check that a second seed call can still acquire the lock.